When a controller link drops partway through a frame, the partial bytes carry over to the next link. The first status the controller sends after reconnecting gets corrupted or lost, so no heartbeat is raised for it. A new link should start clean, and its first status should be reported.

Today the socket keeps unparsed bytes in pendingBytes across the disconnect path. If the link closes after only the start of a frame, for example 0x02 0x11 0x56 0x00 0x00, those bytes stay buffered. The next link's data gets appended to them, so the first frame from the new controller is read from the wrong place. Its first status never turns into a Heartbeat event. The clean fix is to clear pendingBytes where the disconnect already resets _isWaitingToRecieve. That is the point where the old link is finished, which is better than trying to detect a broken frame heuristically when parsing. The socket classes that keep a pendingBytes buffer probably all need the same clearing in their disconnect path.

The test should reproduce exactly this. It accepts a first client, writes five bytes of a status frame, waits, and closes that client. It then stops the listener so the socket has to reconnect to a Controller on the same port. That Controller has a five-minute HeartbeatInterval, so the only heartbeat it can send is the status sent on accept. The test then waits until a heartbeat has been raised.